The test checks still create sector ids by casting raw integers, such as (SectorId)11 in the client state reset check. Those casts hide which sector is meant and go stale if the enum's numbering changes. Each check should refer to its sector by its named SectorId value, so intent is readable.

In the client state reset check, each of the 20 iterations seeds the client by setting properties through reflection. CurrentSectorId gets (SectorId)11, a bare cast of an integer. That value only stands for sector 1-1 under the current numbering, where the tens digit is the faction and the units digit is the sector. The banner check's comment about 13 becoming "1-3" suggests this scheme, but the cast leans on it silently. If the enum is ever renumbered, the cast still compiles and may point at an unintended or undefined member.

I'm replacing it with SectorId.S1_1 and doing the same in the other checks: 21 becomes S2_1, 41 and 42 become S4_1 and S4_2, and 13, 25 and 33 become S1_3, S2_5 and S3_3. This keeps today's values, so behaviour and expectations stay the same. Only the spelling changes, and the compiler now catches a member that no longer exists. In this check the assertion that matters most is still that RemotePlayers.TryAdd(99U) succeeds on every pass after a reset.